The regenerated schedule model now exposes shift start and end times as plain DateTime values rather than offset-aware ones, and the trade and cover-request list adapters no longer build against it. Update the schedule rows so they compile again and still show the same date, start and end times in the user's hour format, and the same shift length, as before.

Today this adapter reads schedule.StartTime.DateTime and schedule.EndTime.DateTime, both for the formatted start and end labels passed to TimeTools.GetTimeFormat and for the startDate/endDate pair whose difference feeds the "#.##" hours text. That only works while StartTime and EndTime are offset-aware values. In at least one sibling adapter the quick-view code has to assign holder.Schedule.StartTime straight into a DateTime local, which only compiles if the property is itself a DateTime, so .DateTime no longer resolves. The fix is to drop the .DateTime hop and use the properties directly. I am not wrapping them back into an offset type or adding a conversion helper: GetTimeFormat is already called with plain DateTime locals elsewhere, and the subtraction works the same way on DateTime.

The behaviour should stay the same. .DateTime used to drop the offset and yield the wall-clock time, so subtraction never looked at offsets either. DateTime subtraction also ignores Kind, so a 9:00 to 17:30 shift still yields 8.5 hours. The "ddd, MMMM dd, yyyy" date line reads .Date, which exists on both types. The other list adapters need the same edit, and some files also need an EmployeeDirectory alias to settle a name clash. A test should pin down the start and end labels in both hour formats, the "7.5", "8" and ".5" hours text, and the date line.